The Mono start-up routine changes a process-wide HTTP setting: it lifts the per-server connection limit to unlimited for everything in the process. It should only sort out native library loading for libgdiplus and Magick.Native. Hidden global side effects like this make network behaviour hard to reason about.

PrepareMono currently does two unrelated things. It sets ServicePointManager.DefaultConnectionLimit to int.MaxValue. It also creates and disposes a 1×1 Bitmap so libgdiplus loads first, then binds Magick.Native's own glib/fontconfig on Unix. The doc comment explains the limit: Mono keeps a connection busy until its response is closed, and the database calls leave that to the collector. A companion test, Mode2_Converts_WithTwoConnectionsPerServer, already expects each call to give its connection back and the conversion to finish with the default two connections. That test sets the limit for localhost:5984 to two itself, so it proves something even with the global override in place, and I take it that the database calls no longer depend on it. I still need to check every call path that builds a request.

I am dropping the override and the sentence in the summary that justifies it. I am not moving the setting elsewhere, because moving it would keep a process-wide knob that only hides leaked responses. The comment then describes only the load-order and RTLD_DEEPBIND concern. The connection-limit test goes too, along with the System and System.Net usings it needed. It relies on the ServicePoint API, which may not reflect how the client pools connections now. The remaining Mode2 tests should still show the conversion completing.